The canvas's used-area rectangle is computed wrongly whenever items don't start at the origin. Its width and height end up as absolute right and bottom coordinates instead of extents, and extending the left or top edge shifts the right or bottom edge. The rectangle should tightly enclose every item so that size-dependent behaviour works correctly.

The loop that unions each item's boundsInCanvas into usedBounds mixes up coordinates and extents. It compares Right against usedBounds.Width and assigns Width = Right. That only works when usedBounds.X is 0. Likewise, when an item sits further left or higher, X or Y is moved but Width or Height is left alone, so the right or bottom edge slides left or up. Items that were already covered can then fall outside.

I'll compare against usedBounds.Right and usedBounds.Bottom and set Width = Right − X and Height = Bottom − Y. When pulling the left or top edge out, I'll first grow Width or Height by the distance moved, so the far edge stays fixed. The right and bottom updates run before the left and top ones, which keeps each step consistent. A test should union items with negative and offset positions and check that the resulting rect equals their exact bounding box. Callers that relied on Width meaning "right edge" probably need a look.